In the vet edit pop-up built by the scene setup, the "Modifier" button is wired to the form's plain submit. A patch form's button is expected to go through the request-preparing step, as the inspector does. Tests currently have to rewire the button themselves, and the scene should behave correctly on its own.

Right now the Scene setup creates the EditVeterinaire form and wires its "Submit" button, labelled "Modifier", to popUp.editForm.Submit. The add form rightly uses Submit. But a patch form in the inspector is wired to PrepareRequest, so the built scene differs from the real one for the edit form. The clinic dashboard test works around this by clearing the button's listeners and attaching PrepareRequest by hand, with a comment saying the scene wires Submit.

The fix is to wire the edit button to PrepareRequest in the scene itself, so the built scene matches the inspector. The add form's wiring and the success listener that closes the pop-up stay as they are. After that, the workaround in the vet-edit test should go. The test should then show that clicking "Modifier" on the edit form, with only the scene's own wiring, sends the patch and closes the pop-up.